Comments on the rendering features begin with opaque labels such as "A1" and "A2" that mean nothing to someone reading the code. The drift checks also carry cluttering casts. Tidy both so the code reads plainly, with rendering and drift detection behaving exactly as now.

The header comments on RenderScaleFeature and PostAaFeature start with "A1" and "A2". The same kind of label appears on the upscaler, probe, shadow and sun/sky features. These are internal tags with no meaning in the code, so I am dropping them and keeping the descriptive text. The drift lambda in RenderScaleFeature wraps a.renderScale in an explicit (double?) cast so the conditional with null has a type. The lambda's return type probably already comes from the delegate that AnyDrift takes, most likely a nullable double. If so, a target-typed conditional resolves the same way without the cast. I am making the same cleanup in the sibling features, for example the shadow switch and the upscaler's filter arm.

The value that gets compared should not change. The float still widens to double and the non-matching branch still yields null. I still need to confirm that the project's C# language version supports target-typed conditional and switch expressions, or the build breaks. A test should pin that drift is still reported when the active asset's renderScale changes, and that non-active keys still yield null.